When a price change pending for the day is applied at startup, the product's running promotion keeps its old promotional price. For example, a 10 % promotion stays at 10,80 after the price goes from 12,00 to 20,00. It should be recalculated to 18,00. Promotions that have already ended should keep their price.

In AtualizaPromocao, the command text comes from StringConexao.VerificaPromoProd. Today it is given a filter fragment as its first argument. That fragment checks the end date through C.DAT_FIN_PROMOCAO and the product through C.COD_PROD = @CODPROD. The promotion tables the test fills are different. TB_PROMO_PRODUTO keys on COD_PRODUTO and COD_PROMOCAO, and the end date lives in TB_PROMOCAO.DTA_FIMVAL. So the fragment probably never matches what VerificaPromoProd builds, and the running promotion is not found.

My fix is to pass sCodProd and sCodLoja to VerificaPromoProd, as its parameters appear to expect, and not to inject a raw clause. Then I append the validity check myself: DATEDIFF in days from GETDATE() to the promotion's DTA_FIMVAL must be >= 0. I look up DTA_FIMVAL with a correlated subquery on TB_PROMO_PRODUTO.COD_PROMOCAO, so I don't depend on an alias inside that function. Using >= 0 keeps promotions that end today and drops those that ended yesterday. I still need to check whether the built query uses @CODPROD, which is still added as a parameter, and whether it exposes TB_PROMO_PRODUTO under that name. The test should pin down three things: the sale price becomes 20, promotion 601 ends at 18, and the expired promotion 602 stays at 10,80.